The animation helper that drives a sprite item visual keeps its reference to that visual in a private field with a cryptic abbreviated name. This makes the class harder to read and maintain. The field should get a descriptive name, with behavior left exactly as it is.

Inside SpriteItemVisualAnimationHelper, the cached SpriteItemVisual component is held in a private field called `siv`. It is assigned in Awake through gameObject.GetComponent. It is also lazily filled in GetSpriteItemVisual when it is null, and then returned from there. The abbreviation saves nothing and forces readers to work out what it stands for. The neighbouring fields `container`, `containerParent` and `animator` are already spelled out, so renaming it to `spriteItemVisual` makes the naming consistent.

Because the field is private, the rename stays inside this class. I only need to update the Awake assignment, the null check, the lazy assignment and the return in GetSpriteItemVisual. Other methods in the file may also touch `siv` directly, so I still need to check the rest of the class. The null-check-and-fetch logic stays the same, so there is no new behavior to test. A successful compile and the existing animation flows still working are enough.